The persistent objects' save routines create an OleDbCommand for every insert, update or delete and then never dispose of it. The command is released only when the garbage collector gets to it. If ExecuteNonQuery or the identity read throws, the command is also left behind. Over many saves this piles up native OLE DB resources on a connection that is shared and long-lived. The save path should release its command as soon as it is finished, on success and on failure, across all the persistent object classes. Transaction behaviour and identity handling must not change.

The save method returns early when _dataRowState is Unchanged. Otherwise it builds a new OleDbCommand and binds it to _serverConnection.ActiveConnection and ActiveTransaction. It validates and initialises the insert or update command, or initialises the delete command, and then calls ExecuteNonQuery. For an Added row it reuses the same command with "SELECT @@IDENTITY;" through ExecuteScalarAsString and stores the result in _shopID.CurrentValue. The command is never disposed, so an exception from validation, execution or the identity read leaves it to finalization. OleDbCommand holds unmanaged provider resources, and disposing it promptly is the tidy thing to do.

I'll wrap the command's whole lifetime in a using block and keep everything in the same order inside it, including the identity read. The comments already stress that @@IDENTITY has to be read on the same command, connection and transaction as the INSERT, so reordering or splitting that is out. A try/finally with Dispose would do the same job, but using is shorter and matches the idiom elsewhere. Disposing the command does not close or dispose the connection or the transaction it points to. The shared connection and the caller's transaction stay usable after the block. I should still check whether ExecuteScalarAsString keeps a reference to the command.

On edge cases: the row-state reset after the statement stays outside the block, so an exception still leaves the state untouched. That part is unchanged. The existing comment says a state other than the four would leave CommandText empty; that behaviour is unchanged too and out of scope here. The indentation of the identity block is odd and gets carried along, which is harmless. The sibling classes, such as the report column, query transaction and other COVelmeria or Franchise objects, follow the same template. They need the identical treatment so the pattern stays consistent, and the one that clears the nine insert parameters before the identity query keeps that step inside the block.

A test should confirm that an insert still fills in the new key (ShopID read back as an int, for example "17" reading as 17). Updates and deletes should still go through, and all of it should work inside a caller's transaction that can still commit or roll back afterwards. It should also check that a save which throws leaves the row state as it was and the shared connection still usable for a later save.